Showing a field error icon or opening a web page from an activity is clumsy today: the shared Android helpers take the context or URL as a plain argument. Activities should call these helpers directly on themselves or on a URL, without their own wrapper methods.

Right now `CreateErrorIcon(Context context)` and `OpenWebPage(string url, Context context)` are ordinary static helpers. `CreateErrorIcon` loads `Resource.Drawable.error` and sets its bounds, because text widgets need bounds to draw it. The provisioning activities call `CreateErrorIcon()` with no arguments inside `SetError`. That probably resolves to a wrapper somewhere in the activity hierarchy, which I still need to check. I want the helpers to read naturally at the call site, so I'll make the context parameter of `CreateErrorIcon` and the url parameter of `OpenWebPage` `this` parameters.

Extension methods only work if the enclosing class is static and non-generic, so I need to confirm that. Existing fully qualified static calls keep compiling, so no other caller breaks. Inside an activity, an extension call needs an explicit receiver. That means the username, password, phone-number and code validation sites become `this.CreateErrorIcon()`. If a wrapper exists, it becomes redundant and should be looked at.

A string extension will show up on every string in the namespace. That is acceptable for a URL helper. A null or malformed url still goes straight to `Uri.Parse`, same as before. A test should confirm that the invalid-input paths still show the error icon with bounds set.